The operator–branch edit form refers to its parent browse screen and to itself by the short name Tablica_OPERATOR_BRANZA. Once another type or namespace with that name exists in the project, these references bind wrongly or stop compiling. The form should always point to its own Browse and Edycja.

Inside namespace Zapotrz.Tablica_OPERATOR_BRANZA, the `parent` field is typed as Tablica_OPERATOR_BRANZA.Browse. The static `Provide(Browse parentControl)` also returns and constructs Tablica_OPERATOR_BRANZA.Edycja. C# resolves that leading name starting from the innermost enclosing namespace and working outward. So a type or namespace called Tablica_OPERATOR_BRANZA that is nearer in scope shadows the intended one. That is probably what the other edits introduce, and it leaves these references ambiguous or pointing at the wrong thing. I will fully qualify them from Zapotrz. I am not using global:: because the rest of the project writes names from Zapotrz. Starting there is enough unless something inside Zapotrz.Tablica_OPERATOR_BRANZA or Zapotrz is itself named Zapotrz, which I should rule out.

The `parent` field carries the ParentProgram attribute, so its declared type probably matters to whatever wires the parent up. It must stay exactly this namespace's Browse. Other generated forms probably use the same short-name pattern and need the same check. A test should confirm three things: the project builds, `Provide` returns an instance of Zapotrz.Tablica_OPERATOR_BRANZA.Edycja, and the declared type of `parent` is Zapotrz.Tablica_OPERATOR_BRANZA.Browse.